The tool finds Windows' system folder in several different ways. The shell32 icon path, the regedit path, the folders searched when an autorun command has no directory, the handler icon lookup and the Cleanmgr icon each use their own API call. They should all resolve the same folder from the same source, so that icons load and bare commands resolve alike wherever the tool runs.

Right now Shell32Path and the bare-command search in modMain use Environment.GetFolderPath(SpecialFolder.System). RegEditPath and the handler code in frmMain use Environment.SystemDirectory. The Cleanmgr icon uses GetFolderPath again. Those are two APIs for what should be one folder. I suspect that, depending on process bitness or Windows version, they do not always agree on the exact path, though I have not pinned down when. I'd rather build every case from the SystemRoot environment variable plus "\System32", so all the callers share one base. RegEditPath still takes the parent of that folder, and so does the second search entry in arpath, which is the Windows folder.

The edge case is SystemRoot being unset or empty. Then the paths collapse to a rooted "\System32\…", and GetParent yields the drive root, so regedit would be looked up in the wrong place. I'll assume Windows always sets the variable, but I should check how GetIcon copes with a missing file. A test should compare Shell32Path, RegEditPath and the search folders against the expected SystemRoot-based paths, and check that an unqualified command like "regedit.exe" still resolves.